The player movement code refers to LocationType and ControlType members by names that the enums do not define consistently. The same states appear under different spellings across the player scripts: GROUND, PlanetSurface and Outdoor; SPACEWALK and Spacewalk; FIRST_PERSON and THIRD_PERSON; OnFoot and NotInVehicle. The project needs each state spelled one way everywhere so it compiles and every script agrees on what "on a planet", "in space", "first person" and "third person" mean. Movement, animation and hit-reaction behaviour should stay exactly as it is now.

In this movement script, many branches that pick a behaviour do so by comparing Player.LocationType or Player.ControlType against an enum member. SetVehicleState freezes rotation and enters air IK on the ground, and resets constraints and plays "Standing" on a spacewalk. OnAnimatorMove calls MoveFixed only on the ground. FixedUpdate chooses between grounded or airborne handling plus UpdateAnimator, or HandleSpaceWalkMovement. The rest branches on first person versus third person for camera-relative input, turning the body toward the camera heading, the Strafe damping, the "FirstPerson" animator bool, the slower animation speed when aiming down sights, EnterGround, and the hit reactions. The script spells these members GROUND, SPACEWALK, FIRST_PERSON and THIRD_PERSON.

The trouble is that the player scripts don't agree on those spellings. The camera uses PlanetSurface, Spacewalk, AtmosphereEnter, SpaceEjected and NotInVehicle. The control script uses Outdoor and OnFoot. They can't all match one enum definition, so some of them fail to compile. The set the enums are being unified on is Planet, Space, PlanetEscape and SpaceEscape for location, FirstPerson and ThirdPerson for control, and ON_FOOT for vehicle state. In this file that means GROUND becomes Planet, SPACEWALK becomes Space, FIRST_PERSON becomes FirstPerson and THIRD_PERSON becomes ThirdPerson.

I could add aliases, meaning extra enum members with the old names and the same values. That would let old call sites compile, but it would keep several names for one state, and that is the confusion I'm trying to end. A straight rename at every use is mechanical and leaves one meaning per name. I'm keeping this purely a rename. Each condition keeps its shape and its else branch, so the grounded/airborne/spacewalk split and every first-person/third-person difference should behave exactly as before. The one thing I have to get right is the mapping. GROUND means being on a planet, not the "escape" transitional states, and SPACEWALK means Space, not SpaceEscape. If I picked the wrong member, FixedUpdate would quietly stop running movement in one of those states.

There is one loose end in this file. The switch in the camera-relative input code also has a case for ControlType.TRADITIONAL_3RD_PERSON, which I'm not renaming here. It still needs a look to confirm the unified ControlType enum defines that member under that name; if not, this file won't build either. Likewise, the VehicleState name used elsewhere in this file, if any, has to line up with ON_FOOT. Separately, ThirdPersonCamera.Activate is being switched from externalControlled to ThirdPerson, which is more than a spelling change. It is worth checking that this agrees with how this file treats ThirdPerson, especially the extra turn rotation and the lerped velocity.

Beyond this file, every other reference to the old names has to move at the same time: PlayerTool's detect distance and use switches, the camera's location and vehicle checks, PlayerControl's vehicle and input states, and whatever else refers to them. Serialized scene or prefab data probably stores the underlying integer values rather than names. If the enum definitions reorder members rather than just renaming them, stored values could shift, so that needs checking too.

For tests, compiling is the first gate. Beyond that, a play-mode test should pin down that with LocationType set to Planet, FixedUpdate runs grounded handling and updates the animator, and that with Space it goes to spacewalk movement. It should also check that the "FirstPerson" animator bool tracks ControlType.FirstPerson, and that the third-person path still applies Strafe damping and the extra turn rotation.